When a history report for a web protection (MWAC) threat is opened, brute-force blocks should show the brute-force report header instead of the generic web one. The check that decides this no longer matches how a threat's website block category is now typed.

When the report type is MWAC and a threat is present, the view model compares threat.MainTrace.WebsiteData.BlockType with MWACThreatCategory.BruteForce and switches ReportType to ProtectionControllerType.BruteForce. ThreatWebsiteData.BlockType is now typed as Enums.Enums.OBDERIOThreatCategory, so comparing it with a different enum type no longer compiles. MWACThreatCategory is the engine's numbering that notifications carry as an int. A cast to int would compile, but BruteForce is 1 there, and position 1 in OBDERIOThreatCategory is MalTypeAdware. That would quietly mislabel adware blocks as brute force. So I compare against OBDERIOThreatCategory.MalTypeBruteForce. I write it fully qualified because PelvaZo.Enums.Enums is a static class, and the Core enums now live in a PelvaZo.Core.Enums namespace whose name could clash. The PelvaZo.Utils import goes as part of the same cleanup that drops such imports in other view models. Other places that read BlockType still need a look.

A test should check that an MWAC report whose threat has BlockType MalTypeBruteForce becomes a BruteForce report. It should also check that other categories, MalTypeAdware in particular, stay MWAC, and that a null threat leaves ReportType unchanged.